The exporters call the shared valid-page-range helper through the unclear class name zNrZ. One exporter file already gives that class the readable alias CViewerHwpExporter. Every caller should name it the same readable way, so the shared page-selection logic is easy to find and trace.

In this exporter class, zjpZ, three export paths call zNrZ.getValidPageNum with m_pOpt, m_pManager, a null name list, and a flag of 524288 when m_bXlsx is set and IsSaveByHtml() is false, or 4 otherwise. Each path then checks for a null result. The other exporters (PDF, Word, PPT, text, SVG, HTML, MHT, GIF, HWP97 and the rest) use the same helper under the raw name. One file holds the alias line for CViewerHwpExporter. The class itself is probably being renamed to CViewerHwpExporter. Once that happens, the alias would point at a type that no longer exists, so it has to go.

I could add a using alias to each file instead. That would scatter more alias lines over the code and still leave the real class with the unclear name. So I change every call site directly. The arguments, flags and null checks stay exactly the same. Nothing should change at runtime. The build must compile with no remaining zNrZ references, including in the files I haven't opened yet. A regression test should confirm that each export type still gets the same page list for its flag.